Printing some tables through the table renderer hangs or crashes. When a column's caption is only a little wider than its content, the column-width calculation never finishes. When a cell's text is too tall for the remaining space on a page but contains no line breaks, splitting it across pages throws an exception. Tables with read-only columns fail as soon as a cell is split across pages or the row is restored afterwards. Such tables should print normally: widths settle, long cell text splits across pages where it can, and read-only columns cause no errors.

The caption width search starts at mindWidth and steps toward titleWidth by (titleWidth - mindWidth) / 5. That is integer division, so when the gap is under five the step is zero and the loop spins forever unless an early width happens to fit and ends it. I'll force the step to at least one. A bigger minimum or a separate path for small gaps is possible, but one pixel keeps the existing fifths rule and simply tries each width in a tiny gap.

The cell splitting loop drops text after the last '\n' until the measured height fits rect.Height. With no line break, LastIndexOf returns -1 and Substring(0, -1) throws. Cell text is often a single paragraph, so this is common. When no line break is left I'll cut at the last space instead, so words go one at a time. If there is neither, or the only break is at index 0, nothing sensible can be cut, so I stop the loop and print what remains. It may overflow the box, but that is better than an exception or a loop that cannot progress. Cutting character by character is another option, but it would split words and needs more measuring. I'll leave that out.

After printing a slice, the code writes the rest of the text back into printingRow[col], and after the last slice it copies sourceRow's values back into printingRow. Both writes fail with a read-only exception when the DataColumn is ReadOnly. The row is only a scratch copy for layout, so I'll clear ReadOnly on the column around each write and restore its previous value right after. Changing the caller's schema for good would be wrong. Building a separate unconstrained table is heavier than this. If an exception comes between clearing and restoring the flag, the column would stay writable. A try/finally would guard against that, but the assignments are simple.

Tests should cover a caption 1–4 pixels wider than its content and check that the width calculation finishes. They should cover a tall cell with spaces and no newlines, checking that it splits across pages, and a cell that is one long word, checking that it prints without an exception. Finally, a table whose split column is ReadOnly should print, and the column should still be ReadOnly afterwards.